In the combat HUD, the method that draws a combatant's status icons keeps its running draw position in a local named `vector`. The name says nothing about what the value means. Anyone following how buff, heal-over-time and DoT icons are laid out side by side has to work out that this is the cursor for the next icon. I want the local to have a descriptive name so the layout code reads clearly. On-screen behaviour must stay exactly the same: same icons, same order, same positions and spacing.

DrawStatusIcons starts a local `vector` at the incoming `Position` and advances it left to right as it draws. The stat-based icons come first. Each of Strength, Armor, Initiative, Crit and Deflectors on `BuffEffects.TotalStatistics` draws either an up or a down icon depending on whether the value is above or below zero. Shield draws the overshield icon only when it is positive. Next, the energy-up icon appears when `HoTStatistics.TotalStatistics.IsZero` is false. Last come the Poison, Flame and Stasis icons, each shown when `DoTStatistics.EntryWithStatusEffectExists` finds that effect. After every draw, the X coordinate moves forward by the drawn texture's `Width`, and then `statusIconOffset` is added to the whole vector.

Nothing here is broken. The trouble is readability. `vector` describes the type rather than the role, and the same three-step pattern repeats more than a dozen times. A reader has to hold in mind that "vector" means "where the next icon goes". Calling it `iconPosition` makes each draw call and each advance describe itself.

The code also suggests a bigger cleanup. The repeated draw-then-advance block could become a small helper that takes the texture and a ref position, or the conditions and textures could be driven from a table. I am not doing that now. A pure rename carries no risk of changing the order, the branch structure or the offset arithmetic. A larger restructure could be done later as its own change, where the behaviour can be checked separately. I also keep the long form `iconPosition.X = iconPosition.X + ...` rather than switching to `+=`. That keeps the rename purely mechanical and easy to check.

The edge cases come down to keeping behaviour identical. Every use of the old name has to be replaced, including the texture-width advance after each icon. The parameter `Position`, the textures and `statusIconOffset` keep their names. The new name must not collide with a field or another local. Since `iconPosition` is scoped to this method, I should confirm that the class has no member by that name that would be shadowed. Zero-valued stats still draw nothing. The Shield branch still has no down-variant. The if/else-if pairing still guarantees at most one icon per stat.

Nothing outside this method needs to change. The variable is local and the method signature stays the same, so callers are unaffected. It is worth a quick search of the file for any other local also called `vector` that might deserve the same treatment. That is optional, though, and not part of this change.

For verification, the important property is that the sequence of draw positions is unchanged. A test, or a visual check, should give a combatant a mix of positive and negative buffs, a non-zero HoT total and a couple of DoT effects. It should then confirm that the icons appear in the same order as before. The first icon should sit at `Position`. Each later icon's X should equal the previous X plus the previous texture's width plus the X part of `statusIconOffset`, and any Y part of the offset should accumulate the same way. If the draws can be captured through a recording sprite batch, comparing the list of texture and position pairs before and after the rename pins this down exactly.